Callers who just want to close the current process must pass an explicit null for the alternative close-main-window predicate, even though most have no custom close logic. Calling CloseCurrentProcess with only the force flag should work, cutting boilerplate at call sites.

Right now CloseCurrentProcess takes a bool forceIt and a Predicate<Process> alternativeCloseMainWindow, both required. It simply forwards them to Close on Process.GetCurrentProcess(). Most callers have no alternative way to close the main window, so they pass null, which is noise. I want the predicate parameter to default to null, so CloseCurrentProcess(true) compiles. This matches what I'm doing elsewhere in the library, such as making the clone and filter arguments of DynamicProperties.CopyTo optional. Adding a default is simpler than a new overload and reads the same at the call site.

Close probably already treats a null predicate as "use the normal main-window close". I should check that before relying on it. RestartCurrentProcess has the same shape, but I'm leaving it alone for now. I also need to confirm the default doesn't make any existing calls ambiguous. Recompiling dependent assemblies matters, because default values are baked in at the call site. A test should call CloseCurrentProcess with one argument and assert it behaves the same as passing null explicitly.